Phones and IE10 visitors are sent the jQuery Mobile helper script from a plain http address. On pages served over https the browser probably refuses to load it, so mobile gallery features break. The script should load over https, and a test should check the exact address.

When the browser is IE10, or the user agent matches "device|WPDesktop", the module adds a Literal to the "twitterjs" head control. That Literal holds a script tag with a hard-coded http:// address on cms.school.example. The current test only checks that "jquery.mobile.custom.js" shows up in the device response, so it would pass whatever scheme the tag used. I'm switching the literal to https. I considered building the address from HostPath, which takes its scheme from the request. But the script lives on a fixed host, not the current one, so a fixed https address is simpler and works whether the page is served over http or https.

The test should assert the whole src attribute, including https and the full path, for the "Mozilla/5.0 (Linux; device) Gecko" agent. It should keep the negative check that a plain request gets no script. That plain request may have no user agent at all. Regex.IsMatch would probably throw on null, so I'm guarding Request.UserAgent with ?? "" both here and in the iPad/iPhone/iPod/Android HTML5 checks.